The COM interop interfaces, including the __Application event source, declare their attributes with bare numbers such as InterfaceType(2) and TypeLibType(0x1090). Readers cannot tell what these mean without looking them up. The declarations should state the same settings by name, and COM binding must behave exactly as it does now.

__Application is a dispatch-only event source whose handlers bind by DispId. Today it is marked InterfaceType(2) and TypeLibType(0x1090). The 2 is ComInterfaceType.InterfaceIsIDispatch. 0x1090 breaks down as FDispatchable (0x1000), FNonExtensible (0x80) and FHidden (0x10). I will write these as the enum member and an OR of TypeLibTypeFlags. That keeps the compiled metadata identical, unlike cleaning up or changing the flag set, which could alter how the type library is seen. The doc comment mentions "InterfaceType 2", so it should use the name too.

The same pattern appears elsewhere. The 4304 and 0x10d0 values on the dual interfaces (_Application, _Fields, _Columns, _Users and others) equal 0x10D0, which adds FDual (0x40) to the set above. TypeLibType(0x10) is FHidden alone. TypeLibFunc(0x40) on the DispId -4 enumerators is TypeLibFuncFlags.FHidden. Guids and DispIds stay as they are. A useful check is a reflection test that compares each interface's attribute values against the old integers. Event sinks and foreach enumeration should also still work.